The grid's right-click column menu in the client form copies each column into a redundant local before using it in the toggle handler. The same kind of pointless alias appears in the TAPI bridge's INI writer. This is a behaviour-neutral cleanup to make both easier to read.

In the grid's MouseClick handler, the foreach over g.Columns assigns each DataGridViewColumn to a local c. It then builds a ToolStripMenuItem from c.HeaderText, checks it by c.Visible, and has the click lambda flip c.Visible and call Keep(). That copy is an old habit from before C# 5, when foreach loop variables were shared across iterations and closures captured the last value. Since C# 5 each iteration gets a fresh variable, so capturing column directly binds each menu item to its own column. The alias adds nothing. I'll use column throughout and leave the menu text, check state and toggle logic as they are.

The same tidy-up applies in LocalTapiBridge. There activeLine just mirrors chosen before DefaultLineKey is written, so chosen?.LineKey ?? wanted can go straight into Ini. A test should confirm that each menu item still toggles only its own column's visibility, and that DefaultLineKey output is unchanged.